The result screen's gold tally does more than animate. While it counts up the character, pet, relic, item and event gold bonuses, it also credits each amount to the player. This ties the player's actual gold to a presentation coroutine, and the gold is probably also credited where the run is settled, so players can end up with the wrong total. The result screen should only show the earned gold. The player should receive each bonus exactly once, whether or not the animation finishes.

In the result coroutine, each gold category follows the same pattern. For the character share, it waits ResultAniDelay, calls DRGameMgr.instance.AddGolds((int)Cha_GetRate_Gold, true), and then bumps ShowGoldText for the count-up. For the pet, relic, item and event shares, it waits ResultIconDelay, calls AddGolds with the matching *_GetRate_Gold value, and then turns on the GoldEffect objects and the Jun_Result_Gold_0N icons. So crediting happens in steps, interleaved with yields. If the coroutine is stopped or the object is deactivated partway, only some of the bonuses are granted. If the same amounts are also credited by the settlement logic, which I still need to confirm, the player is paid twice.

I'm removing the five AddGolds calls and leaving everything else in place: the delays, the effects, the icon toggles and the ShowGoldText/TempGold count-up. The screen keeps looking the same but no longer changes state. One option the code suggests is a guard flag, or a single AddGolds of the summed total at the start of the coroutine. I don't want either, because both still leave a UI coroutine in charge of the economy. Before I finish, I need to check where Cha_GetRate_Gold and the other four values are computed. The authoritative grant has to cover all five parts and use the same truncating int conversion, so that the displayed total matches what is credited. If nothing else grants these bonuses, the grant has to move to that settlement point rather than simply disappear.

A test should finish a run with non-zero values in every category. It should then check that the player's gold rises by exactly the sum of the five truncated amounts, counted once. The result should be the same when the result animation plays fully and when the screen is closed or skipped early. ShowGoldText should still end at the same displayed total.